Permission checks across the forms compare levels like SettingPms, OperatorPms and TeamPms against bare numbers 0, 1 and 2. Readers have to remember what each number means. The checks should read as named permission levels, and access behaviour should not change at all.

Today the main form's handlers for system settings, operators and permission groups refuse entry when the relevant CurrentUser.CurUser field equals 0. Other forms compare against 2 to disable write buttons, and one switch maps 0, 1 and 2 to the labels "无权", "只查" and "更改". The meaning of each level lives only in comments and those labels. I want a Permission enum with None, View and Modify. Every comparison will cast it with (int) because the user fields stay integers. Changing the field types would spread far further, into storage and loading.

The values must be exactly 0, 1 and 2 so the cast yields the same numbers and every check behaves as before. That includes the less-than-Modify checks that still allow View users to browse. I'm covering every place that reads these fields: main form buttons, the team setting handler, the operator and permission screens, and the settings form. A test should confirm the enum's numeric values and the label mapping for each level.